The stat calculations in the reinforce window, the item stat definitions and the passive skill cost code are cluttered with explicit casts that do nothing: fields that are already float are cast to float, and a floor-to-int result is cast to int again. These casts make the formulas harder to read, and they hint at type conversions that are not happening, which misleads anyone checking the arithmetic. I want the redundant casts gone so the formulas read plainly, while every displayed and stored value stays exactly the same.

In the reinforce window, each equipment branch builds a preview "before" value from the stats-variable table. Weapons and amulets compute upper and lower attack as the table factor times Str times Dex. Upper armor, lower armor and outfits compute defence as a factor times Dur times Luc. Rings compute HP as fHpvar2 times Str times Dur. Every one of these expressions starts with a `(float)` cast on the table field, such as `(float)Stats.fAtkUpvar`, and the result is then floored and cast to ulong or long. The item definition code repeats the same pattern on `StatsVarInfo`, and the passive skill code casts `fStatIncreaseCondition` to float and wraps `Mathf.FloorToInt` in an `(int)`.

These casts do nothing because the fields are float already. The same structs feed expressions like `NewValue.Luc * Stats.fCrivar` with no cast, and the comment in the passive skill code calls the condition a float. `Mathf.FloorToInt` already returns int. The casts are noise, and they are misleading noise, because a reader can assume a field is int or double and that the cast matters.

The one risk is that a field is not float after all. If `fAtkUpvar` or any of its siblings were an int, dropping the cast would turn the first multiplication into integer arithmetic and silently change results. If `fStatIncreaseCondition` were an int, `iLevel / fStatIncreaseCondition` would become integer division. So before removing each cast I will confirm the declared types of `fAtkUpvar`, `fAtkDownvar`, `fDefUpvar`, `fDefDownvar`, `fHpvar2` and `fStatIncreaseCondition` in the table-info classes. If one were a double, the float assignment would no longer compile, and the compiler would catch that for me. An int is the case the compiler will not catch, so that is the one I check by hand.

With float fields, evaluation order keeps the behavior identical. C# multiplies left to right, so the factor times Str promotes the int to float, and the product with Dex or Luc stays float. That is exactly what happened with the cast. The same holds for the level divided by the condition. I am deliberately not touching the surrounding logic. The reinforce window floors with `Mathf.Floor` and casts to ulong, while the item definitions use `Mathf.FloorToInt`, which, as its comment notes, wraps values above int range before the ulong cast. That difference is outside a cast cleanup, and it would deserve its own change.

The same casts appear in the reinforce window, the item definitions and the passive skill code, so I am cleaning all of them together to keep the formulas consistent. Other files with the same pattern probably exist and still need a look, but the edit in each is mechanical. I keep the `(float)( NewValue.Dex + NewValue.Luc )` casts, because that sum of stats is probably integer, and the evasion results are assigned to float fields such as `DefProb`, so removing the cast there could change types or results.

A test should pin the outputs, not the syntax. The weapon comment gives 0.5 × 10 × 7 = 35 as a worked case, and that value should stay the same. Other cases to check are fractional factors that floor down, ring HP through `Mathf.Floor` into long, and passive skill step values at levels exactly on and just past a multiple of `fStatIncreaseCondition`. Comparing preview values in the reinforce window against the stored `StatInfo` for the same inputs, before and after the change, would confirm nothing moved.